The barcode test that expects the "Invalid characters" message uses its own ad-hoc timer to close whatever forms are open. Now that new UI tests open modal dialogs too, dialog answering should go through one shared, reliable way to find and answer a shown form.

Right now CharacterOutsideTheTableShowsTheMessageAndKeepsTheValue builds a Timer with a 200 ms interval. On every tick it walks all of Application.OpenForms, records each form's Text and closes it. It only stops the timer after setting barCode to "Ab". That is blunt. It would close any open form, visible or not, and keeps overwriting shown with the last one. It also needs explicit Start/Stop bookkeeping around the call. The main-form tests I am adding need the same pattern for frmCreateProducts, so I want a shared helper in UiTestHelpers. It waits for the first visible form of a given type, disposes its own timer once it finds one, and runs an answer action on that form.

Here I call WhenShown(Of Form), record the box's Text and close it, then set barCode. The message box's modal loop pumps the timer, so the answer fires while the message is up. The assertions stay unchanged: the caption must be "Invalid characters" and the barcode must keep its previous encoding of "A".